Platform checks throughout the UI code read two properties whose names give no hint of what they mean. One is the Windows check and the other is the macOS check. These places should read clearly as Windows or Mac conditions, so that reviewers can tell which platform gets which button order, margin or option.

In this dialog, the button row picks where to place `_primaryButton` with two conditions on the platform class `__xxx_xxx___x_x_____xxx_`. On one platform the primary button is packed before `_buttons`. On the other it is packed after them. Both properties have unclear names, so it is hard to confirm that the primary button leads on Windows and trails on Mac. The same two properties drive margins, spacing, checkbox options and changelog filtering in other dialogs. I'm giving them readable names, `IsWindows` and `IsMac`, rather than adding local helpers or comments at every call site. That way every caller improves at once and the meaning lives with the platform class.

This is a pure rename, so behaviour must not change. Each call site has to map to the same property it used before, and I must not swap the two. The platform class itself and any remaining callers in files I haven't touched still need updating, or the build breaks. A test should check that the primary button's position relative to the other buttons stays the same on each platform.